Two problems show up when reading players and roll groups from the database. First, the player loader checks the column at index 9, then reads it and throws the value away, so the player's serial number storage never gets populated from the stored data. Second, loading roll groups can split one RollGroupID into several groups when its rows come back non-adjacent, because nothing fixes the row order. Each roll group id should produce exactly one group holding all its channels, and the serial number should survive a load.

In the player loading routine, after `data.IsDBNull(9)` the code calls `data.GetInt32(9)` and discards the result, while every neighbouring column is assigned to a property of `player`. The column clearly backs `SerialNumStorage`. I'll assign it, casting with `(uint)` since the reader returns Int32 and the property is probably unsigned. A negative stored value would wrap to a large unsigned number. That is probably acceptable for a serial, but it's worth a look at how the column is written.

For roll groups, the query selects PlayerItem rows with RollGroupID strictly between 0 and 255. The loop then starts a new group whenever an item's RollGroupID differs from `group[0]`. That run-based grouping is only correct when equal ids are adjacent. Without an ORDER BY the database may return them interleaved, so ids 3, 5, 3 would give two separate groups for 3. I could rewrite the loop to bucket by id in a dictionary. Adding `ORDER BY RollGroupID` is smaller, keeps the existing loop and the `CreateIDARollGroup` calls intact, and also gives a deterministic group order. I'll update the loop comment to say the ordering is what guarantees adjacency. Order within a group stays unspecified, as before.

A test should seed PlayerItem rows with interleaved RollGroupIDs, such as 5, 3, 5, 3. It should assert one group per id with the right channel counts, returned in ascending id order. Ids 0 and 255 should still be excluded. A second test should round-trip a player with a serial value and check that `SerialNumStorage` reads back.